The test helpers do not yet support tests that check the game model with two human players. Ending a turn with two humans returns at once, because a human is already on turn, so moves and attacks have not resolved when the test checks them. Starting a fresh game also re-runs whole static constructors, which probably replaces shared objects such as the teams and tile types that tests compare by identity. Tests need a clean restart that keeps those shared objects, and an end-turn step that waits until another team has actually played.

Start currently simulates a new process by invoking the type initializers of GameHelper, Team, TileType, SavedGame and SavedMap. That resets everything, but it probably also builds new instances behind static fields such as Team.BLUE, Team.GRAY or the TileType entries. Anything still holding the old objects, like tiles or cached lookups, would then disagree with the new ones, and Assert.Same checks on teams would fail for reasons that have nothing to do with the game. Re-running an initializer is also fragile, since any side effect in it runs again.

Instead, I will reset only the static state the tests touch and keep the objects themselves. That means the GameHelper option flags go back to their starting values, with editor, no-luck, fixed gain, max 99, fog of war, capital, the recenter options and confirm-end-turn set false, and symmetry, darkness and stats set true. MapSize goes to 1 and AnimationDuration to 0.5. The four team statuses return to Blue human, Red normal computer, and Orange and Green empty, and the saved game and map lists are cleared. I have to keep these values matched to what the classes set at startup, so I still need to check them against the static initializers. The doc comment should say that it resets only what the tests change.

EndTurn waits for IsHumanTurn and for no tile to have a pending _newNum. With two humans that is already true right after the tap, so it can return before anything resolves. I will record the turn team first and wait until the turn team changes before the existing wait. If the game ends and fewer than two teams remain, the turn may never pass, so that case must also release the wait. The tests should pin this down: after one end turn with two humans, a move has reinforced its tile, an attack has been won or lost, and the team objects are still the same as before.